In the secondary non-bidirectional fiber-optic certification report, a certification result with no matching fiber-optic row still gets its own page, and that page can show loss, length and header values left over from the previous page. Likewise, when a result has a fiber-optic row but no loss data or no length data, the matching sections keep the previous page's numbers. Users can read these stale figures as real measurements for the wrong link. The report should skip results that have no fiber-optic data, keep page numbering correct, and show empty sections where data is missing.

The page fetch handler, rptFoSecondaryNonBiDirection_FetchData, runs once per page. It uses ResultListIndex to take the next CertificationResults row and fill the Fields collection. When no fiber-optic row exists for the current result, it returns early, before filling the loss, length and header fields. EOF is already false at that point, so the page still prints, and the loss, length and header fields keep whatever the prior page put there. The same leak happens further down. The loss block (wavelengths, results, losses, limits, margins, references, ReferenceDate) and the length block (patch lengths, input/output lengths, limits, margins, prop delays) are each filled only when their Select returns a row. Neither block resets its fields otherwise.

For the missing fiber-optic row, clearing fields would still leave a mostly blank page for a result with no data, which is not useful. I would rather print nothing for it. The handler already advances ResultListIndex for this row, so I can decrement managerApplicationManager.PageCount to give back the page number it counted and call the handler again with the same sender and eArgs. That fetches the next result into the same page slot. The handler itself detects the end of the list, so a trailing run of empty results should still end the report cleanly. I still need to confirm that PageCount is incremented earlier in this same call, so the decrement balances it. A long run of empty results means deep recursion, but the list sizes are probably small enough that this is acceptable.

For the loss and length blocks the result is real and should print, so blanking the affected fields is right. A small ClearFields helper that sets each named field to an empty string keeps the two else branches readable. The field names must match the existing ones exactly, including the misspelled "Lengh" names such as InputLenghLimit and OutputLenghMargin. The page verdict comes from the certification row itself, so that part needs no reset.

Tests should cover three cases. First, a result without a fiber-optic row placed between two valid ones: the report should produce two pages with consecutive page numbers. Second, an empty result as the last item: no extra page should appear. Third, a result that has loss data but no length row, after a page that has both: its length fields should be blank, not copied over. The mirror case, length data without loss data, should show blank loss fields and an empty ReferenceDate.